The test display double sends product-information callbacks into the same queue as order-update notifications. A test that requests order information can therefore pick up an ordinary order update and pass or fail depending on timing. Answers to product-information requests should be kept apart from pushed order updates, so each test checks the message it actually asked for. The pre-bill test should also check the order's full sum.

The fake display implements three callbacks. Today `OrderUpdated` and `ProductInformationCallback` both add to the same `Orders` collection. The test that registers for notifications and then calls `GetOrderInformation` reads its result with `display.Next(display.Orders)`. Registering alone may cause the service to push an `OrderUpdated`, so that test can dequeue the pushed update instead of the reply to its query. Its assertions would then be checking the wrong message. I can't rule out that either message happens to satisfy them, which is why the flakiness is hard to see.

I could add a discriminator to each queued item, but a separate `Answers` BlockingCollection is simpler. It matches the existing one-collection-per-callback pattern used by `ChangeSums`. The information test then reads from `Answers`, and the order-notification test keeps reading `Orders`. Now that the pre-bill test only ever sees genuine updates, I also want it to pin `FullSum` at 500 next to the discounted `ResultSum` of 450. That way a mix-up between the two sums is caught. The plugin's own dispose path and the logging test probably also need a look for similar cross-test interference, since these tests may run concurrently.